In the unit price box (ucMablagh), a decimal fraction can't be typed. As soon as the separator is entered, the handler reformats the text and the separator is lost. Users need to enter fractional prices while whole numbers still get formatted, and totals must keep updating.

The TextChanged handler for ucMablagh.txt builds MablaghVahed from the current text. When Index (the position of the decimal separator, apparently) is found, it appends the text from that position to the end, separator included. Then it always writes Types.ToString(Types.ToDecimal(MablaghVahed), true, 4) back into the box. That write fires TextChanged again. If the user has just typed a separator, or a separator with a trailing zero, the round trip through a decimal and back drops the partial fraction. The caret may jump too, so a fraction never survives.

The least invasive fix is to skip the write-back when Index is not negative, so text holding a separator stays exactly as typed. I could instead try to preserve a trailing separator inside the formatting, but that means guessing the formatter's output. Skipping the write is simpler and can't clobber input. UpdateTedad still runs in every case, so totals follow the typed value. Whole-number input (Index < 0) keeps its current formatting.

Tests should check three things:
- Typing "12." leaves "12." in the box.
- "12.50" is not rewritten.
- "1234" is still reformatted, and totals update in all three cases.